The register classes still rely on the old utility namespaces, AT.Utils and AT.Conversion, and on their MathExtension rounding helper. The shared utilities now live under Apt.Utils, where the helper is called MathExtensions. The device code needs to build against the new library, with rounding behaviour left unchanged.

In this threshold class, CalculateEnergy returns (Multiplier * value) / 1000 rounded to zero decimals by MathExtension.Round, then cast to ushort. The file imports AT.Conversion and AT.Utils. Once the old utility assembly is dropped in favour of Apt.Utils, both the namespaces and the class name stop resolving. The fix is mechanical. I import Apt.Utils and Apt.Utils.Conversion in place of the old namespaces and call MathExtensions.Round with the same arguments.

This isn't the time to rewrite the rounding inline with Math.Round. Keeping the shared helper preserves whatever midpoint rule it uses, so energy values match what devices saw before. The sibling threshold and voltage registers need the identical rename, and the APT_N169_UT_1 classes need it too. A test should check that CalculateEnergy gives the same ushort as before for a few midpoint inputs. It should also confirm that the ushort cast still overflows on large values, as it did before.